Resource bundles ("edres") are only found if they are embedded in the shared library itself. Our programs embed their own bundles in their executables and load this class from the shared library, so their resources are never found: the lookup only sees what the library carries, and the programs' own entries are missing or fall back. Bundles should be discovered in every assembly loaded in the process. Entries should be read back from whichever assembly holds their bundle, so that programs can ship their resources with themselves instead of in the library.

Today the enumeration code calls Assembly.GetExecutingAssembly() and takes its GetManifestResourceNames(). Each name is opened with GetManifestResourceStream and read through a ResourceReader to fill ms_astrResourceNamesReal and ms_astrResourceNamesSrch. Later, when a value is fetched, the same executing assembly is asked again for the stream named in ms_astrEdresResourceName[i]. Because this class lives in the shared library, the executing assembly is always the library. Bundles embedded in the calling program are invisible. That is the whole cause.

I could switch to Assembly.GetEntryAssembly(), but that still sees only one assembly. It is also null in some hosts, and it would lose the bundles the library itself embeds. Instead I will walk AppDomain.CurrentDomain.GetAssemblies() and skip dynamic assemblies, because GetManifestResourceNames can throw on those. I will record which assembly owns each resource name in a static dictionary. Both places that open a stream then go through one helper that looks up the owner. That keeps the fetch path consistent with the enumeration path, since the fetch re-reads the bundle that won the timestamp comparison by name alone. If two assemblies carry the same manifest name, the first one seen keeps it. The order of GetAssemblies is not guaranteed, so collisions should probably be avoided by naming rather than relied on. The dictionary is filled only when the bundles are enumerated. An assembly loaded after that point will not be picked up unless enumeration runs again, and I should check whether the surrounding initialisation can re-run. The helper would throw KeyNotFoundException for an unknown name. That should be fine, since names only come from the enumeration, but the fetch code catches exceptions anyway.

A test should build a program assembly that embeds a bundle and call the library class from it. It should check that entries from that bundle are listed and can be fetched, and that bundles embedded in the library are still found.